The rate-popup test and the settings-popup test have no shared way to check what the game prints to the console. The rate test captures the output by hand. The settings test never checks that tapping the recover ID copies it to the clipboard. Both should check printed output in the same simple way, and the store URL should be asserted literally.

In the rate-popup test, tapping posBtn is wrapped in a hand-written block. It swaps Console.Out for a StringWriter, runs the tap inside try/finally, restores stdout, and then asserts that the log contains "Application.OpenURL: " followed by BatlURL.GetStoreURL(). Now the settings test also needs to capture output, to prove that tapping btnShowRecoverId a second time prints "AndroidNative.CopyToClipboard: " with the user ID. Copying the swap-and-restore block into a second test would duplicate fragile code. So I am adding a static Play.Printed(Action) that does the redirect and restores stdout in a finally, and returns the captured text. I keep the finally because a failing tap must not leave stdout redirected for the tests that run after it.

With that in place, the rate test no longer needs System.IO. I am also changing the expected URL to the literal market://details?id=com.zaltelio.batlgame. An assertion built from BatlURL.GetStoreURL() would pass even if that method returned the wrong URL. The test should pin down the exact URL and the trailing Environment.NewLine. I am renaming the settings test to mention copying the recover ID.